Two budget screens give wrong results. On the supplementary expenditure budget form (추가경정 세출예산서), I load the base budget, edit an amount, and switch away. When I decline the save prompt and come back, the loaded base figures and my edit should still be there, marked 기정. The base budget also holds a code that the grid does not list, and that must not break anything. On the revenue/expenditure summary (세입 세출 예산 총괄), every transfer recorded for the year should be applied to the expenditure budget, not just one of them. Both need regression tests.

On the supplementary form, buttonMemoFromBasicBudget copies the base expenditure budget into the grid. Deactivating the form with unsaved edits raises a save prompt. If the user answers No, the later Activated handler probably reloads the grid, or the loaded state is dropped in some other way. Either way the rows lose their 기정 proof and the typed amount. The fix is in the form's Deactivate/Activated handling, and I still need to trace exactly where the state goes. The test reaches those handlers through Ui.Call, so it needs no real focus changes. It seeds 711 at 300 with proof 기정, plus a 512 entry that the grid has no row for, so the copy step has to skip unknown codes cleanly. After typing 350 on 711 and answering No, it checks that budgetproof is still 기정 and budget is 350. It checks the value the user typed rather than the base value, because the user's edit is what must survive.

On the summary form, the expenditure figure is adjusted by transfers from sCodeChangeTable. The current query or loop probably picks up only one transfer per code pair or per year rather than summing them. The test inserts two transfers, 50 and 30, from 111 to 711 on the same date. That is the case where "take one" and "sum all" give different answers. With budgets of 800 and 200, the expected budget_o values are 720 and 280 at rows 3 and 6. Those are the row positions the summary layout produces for these two codes with subtotals. I compare both rows at once so that a wrong sign or a half-applied transfer also fails.

Elsewhere, the transfer-editing screen now asks for a reason and records a status on update. These tests insert rows directly, so they do not depend on that. The summary still needs a look to confirm it does not filter transfers by status in a way that would drop these rows.